The README's ActiveBar example has no test behind it. A bar should report its percentage between Min and Max, and a Max set to Min or below must stay above Min. Nothing checks this today, so a regression in the control could go unnoticed.

ActiveBar exposes Min, Max, Value and Perc. The README describes it: Perc tracks where Value sits between Min and Max, and Max can never drop to Min or below. I want a unit test beside the existing ones so that behaviour is pinned down rather than assumed. I'll create the bar in a using block because it is disposable. The first case follows the README: Min 0, Max 1000 and Value 250 must give Perc 25.

The second case is the edge. Raising Min to 600 and then setting Max to 600 must leave Max at 601, one above Min, not 600. Value is still 250, which is now below Min, so Perc must read 0 and never go negative. The control probably clamps Value or Perc at Min, and I still need to check which one it does. The test should fix only the visible outcome so the internal detail stays free to change.